On the event mission map, a mission's data carries no readable progress value. The gauge therefore cannot show how far a mission has got. It also cannot animate from the value the player last saw to the new one after a play.

Count-up missions should fill only to their clear value, even when progress goes past it. Count-down missions should show what remains. The screen also needs to know whether a mission's clear effect is playing. It must be able to mark a mission as cleared, or set it to any status, not only "active".

Without this, the mission screen cannot give players feedback on progress or clears.

Today `UpdateScoreProgress` has an empty body. The only `SetMissionContent` always makes the mission ACTIVE, stores the unique id and sets `isSelect`. `ReleaseMissionContent` undoes that. Nothing reads progress out of `missionContentData`.

I'll take the raw score from the first unlock condition's `progressScore`, returning 0 when there is no condition. The master side throws in that case, but on the user side a missing entry simply means no progress yet.

For the gauge value, COUNT_UP is capped with `Math.Min` against `mContentData.clearScore`. For count-down missions the score is already the remaining amount, so it passes through unchanged.

For the animation I need a "last shown" value. I could snapshot it inside the server update path, but that path lives in the update code, and the view reads later. Instead I cache lazily: the first read of `scoreProgress` pins the current display value. `UpdateScoreProgress` then moves it to the current value once the view has animated. The first view therefore starts still, and a later server update shows up as a gap the gauge can animate across. If nothing reads the value before an update, the first read is simply the new value with no animation, which seems acceptable.

I'll also add a flag for whether the clear effect is playing, with a setter, and a helper that marks the mission CLEAR. A second `SetMissionContent` overload takes a status and an optional id. A null id keeps the current one, and `isSelect` becomes true only for ACTIVE. This is probably needed where map data applies server state and resets selections.

The callers still need a look to make sure the view calls `UpdateScoreProgress` after each gauge animation. Tests should pin down:
- capping for count-up missions and pass-through for count-down
- a score of 0 when there is no condition
- `scoreProgress` staying at its first-read value until `UpdateScoreProgress` runs
- the overload's `isSelect` behaviour and its handling of a null id